Extracting chunked entries wastes memory. For every chunk, the reader allocates compressed and decompressed buffers that are immediately replaced, which doubles allocation churn on large archives. The loop also carries casts that add noise. The output must stay byte-identical.

Inside the per-chunk loop, compData and chunkData are each allocated up front with sizes from compLen[i] and decompLen[i]. The code then never uses these buffers. compData is reassigned from br.ReadBytes, and chunkData comes either from arxLZO.Decompress or from the else branch. So every chunk pays for two throwaway arrays. On archives with many or large chunks, that is pure GC pressure. I'll declare both variables without initializers. The compiler's definite-assignment check will confirm that every path assigns them. I still need to look at the else branch to be sure it assigns chunkData, which it probably does by reusing compData.

The casts (int) on compLen[i] and (short) on compMethod look redundant. compLen probably already holds ints, and Decompress probably takes compMethod's declared type. If either assumption is wrong, the build will fail, so that is what confirms it. One behaviour stays as it is: ReadBytes can return fewer bytes than requested at end of stream. A test should extract an archive that mixes compressed and stored chunks and compare the output byte-for-byte against the current results.